The delete confirmation in the cake-khameh type list passes MsgCaption.Saler as the first argument to MsgBox.ShowMessage. Other list forms pass different values there. That argument should be made consistent across the lists, so the confirmation keeps working and the screens behave alike.

The delete handler in this list refreshes the grid with m_CakeKhamehTypeDA.FindDTO and returns in one branch; otherwise it asks for confirmation through MsgBox.ShowMessage before it reads the row again and deletes it. The first argument it passes is MsgCaption.Saler. Other list forms in the same namespace pass MsgCategory.Normal, MessageBoxIcon.None or PCS.Data.Common.MessageShowType.MessageBox in that same slot. Some also call it as Common.MsgBox.ShowMessage and Common.SafeFarsiStr. That looks like the ShowMessage signature, or the types it accepts, has moved underneath these callers. I will pass a plain 0 here. That matches what the other lists are moving to, rather than picking one enum type for every file. I still need to check what 0 maps to in the current overload, and whether it changes the caption.

The rest of the call stays the same: the Farsi text, the بله/خیر buttons, OKCancel, and the check against DialogResult.OK. So the confirm-then-re-read flow is unchanged. The remaining files with the old first arguments need the same edit. A test should pin down two things: confirming deletes the row, and cancelling leaves it.